Importing a settings file onto an M4M device can go wrong because the source file is turned back into a device model entirely offline, from its descriptor. For the M4M, the correct model depends on the product id read from the connected unit. The file should be deserialized into the same model variant the live device actually uses, so that the import compares like with like.

Right now DeserializeDevice reads the file info, builds a model through DeviceFactory.Build(info.SlaveId) with nothing but the slave id, and then fills it from the file's XML. For most device types the slave id is enough. For the M4M, though, the model is chosen by a product id that can only be read over the bus, so the offline build probably falls back to a default variant. The import routine then validates pages and items of the source against a destination model that may be a different variant. DeviceFactory.Build already takes an optional protocol, so the simplest fix is to pass it through. I give DeserializeDevice an optional ModbusProtocol defaulting to null, which leaves every existing offline caller unchanged. In the import code I pass dstDevice.ModbusMap.Protocol.

I still need to check how Build behaves when the protocol is non-null but the product-id read fails, and whether the read can hang during a cancellable import. Tests should pin down two things: a null protocol still yields the offline model, and an M4M file imported with a protocol picks the model matching the destination.